Troop templates in the game config carry only their id today. Every other key a troop has is skipped on read and lost when written back. Code that wants to know which upgrade path a troop belongs to, or which level of that path it is, has nothing to read. I want a troop template to keep its upgrade path and its level through a read and write. The upgrade path itself should also be reachable from the troop, so callers can follow the link directly.

Right now TroopTemplate's ReadKey handles only key 1, the id. Every other key falls through to _input.Skip(), and Write emits only the id, so a round trip drops any other troop data the config carries. I'm adding a string troopUpgradePath_id and an int level, read from keys 2 and 3 and written under the same keys. Both follow the existing convention: the string is written only when non-empty, the int only when non-zero, and DefaultValue attributes match those defaults. Because of that, an empty path id or a level of 0 writes nothing and reads back as the default.

For the link I add a troopUpgradePath property rather than storing the object. It resolves lazily through GetDb<GameConfig>().GetTroopUpgradePathById. It is guarded by _IsPropertyDirty, so the lookup reruns only when the id changes, and a raw id still serialises cleanly. The property is marked JsonIgnore so JSON output doesn't recurse into the path object. That is why JsonFx.Json is now imported. GameConfig probably needs a GetTroopUpgradePathById lookup, which I still need to check. TroopUpgradePath is getting its own fields in the same pass. A test should round-trip a template with both fields set. A second test should check that default values leave keys 2 and 3 out of the output. It should also confirm that the property returns the path whose id matches and picks up a changed id.